The test helpers in AddinTests, one that runs an external program and returns its output and one that returns the title of the message box an action shows, can only be used inside that class. Other test classes in the project need them too, and copying them would duplicate code.

Run starts a process without shell execute, with standard output redirected. It reads the output to the end, waits for exit and returns the text. MessageBoxTitle runs an action and uses a Timer with a 300 ms interval to find and close the box the action shows, then returns that box's title. Both are Private Shared, so only AddinTests can call them. That is probably why another test class would otherwise copy them.

I could move them into a separate helper module. Changing their access to Friend does the job with less churn. They stay where they are, callers write AddinTests.Run or AddinTests.MessageBoxTitle, and they stay hidden outside the test assembly rather than becoming Public. Their bodies do not change, so the timer-based closing keeps its timing and threading assumptions. New callers should keep in mind that it relies on the message box appearing on the same UI thread. No test pins an access change as such. The existing AddinTests should keep passing, and the new callers in other test classes still need a look to confirm they compile against these helpers.